The FirstLook, Customization and Configuration picker examples now build their popup headers and selector templates in code. These templates cannot see their owning view. In FirstLook, the colour circles also have no stable identifier that UI tests can locate. Each template instance should carry a reference to the view that created it, and each colour circle should be findable by its colour name.

In FirstLookView, the nested `ds` class builds the popup content in `LoadDataTemplate`. That content is a FlexLayout of sizes plus small circles, one per colour. Each circle binds `BackgroundColorProperty` to the colour's `.Color` path and gets a tap gesture bound to `SelectColorCommand`. Nothing on the template object holds its owning view, and the circles have no `AutomationId`. So a test automation can only tell them apart by position, which is fragile.

I add an internal `parentValues` object array to `ds`. The constructor fills it when it creates the `DataTemplate` from `LoadDataTemplate`, with the view as the only entry. The same field and construction pattern apply to `dx` in CustomizationView and `ec` in ConfigurationView, so the three examples stay consistent.

Each circle's `AutomationId` is set to the colour key it already binds to. That key is unique per circle. A UI test should confirm that every colour circle can be found by its name and that tapping one still selects that colour.